Activities that return a picked location to their caller each serialize the object to JSON by hand with Newtonsoft before putting it on the result Intent. The receiving side then has to know to deserialize it the same way. This repeated serialization code is easy to get out of step. Passing typed objects through Intent extras should go through one shared, consistent path.

Right now the location picker builds a Location with the formatted "FeatureName, CountryName" address. It calls JsonConvert.SerializeObject on it and stores the resulting string under LocationKey with PutExtra. Newtonsoft is imported here only for that one call. Whoever reads the result probably calls JsonConvert.DeserializeObject<Location> on the string, so the encoding is an unwritten contract spread across files.

I want object extras to go through a single extension in DalraNix.Extensions, PutObjectExtra, with a matching reader. The encoding then lives in one place, and this file no longer needs Newtonsoft. I'm not writing a local helper here, because other activities doing the same thing should share it. The callers that read LocationKey need a look so they switch to the matching getter and the format stays compatible. A test should round-trip a Location, including its Address, through the Intent and get an equal object back. It should also check how a missing extra is handled.